The button-unlock flags point at the wrong rows of the button table. Opening the decision view shows the recruit lock message ("完成新手任务后开启招聘") instead of the decision one, and the task button waits on the wrong task. Each main-screen button should check its own table entry.

Right now `ButtonFlag` numbers the buttons 1 to 13 in enum order, with `decisionBtn` as 1. The unlock lookup uses these values as ids in the button table, and that table is probably ordered by the buttons on the main interface, where recruit comes first. So the decision button reads the recruit row and shows the recruit cue. The task button also lands on the wrong row, the research one. The enum values don't match the data, and renumbering the enum fixes that without editing the table or its text. The new mapping is recruit = 1, strategy = 4, decision = 5, up to Shop = 18. `BuildType.editStaff` moves from 14 to 16.

Two values need a check against the table. `newsBtn` and `mail` both become 12, and `editStaff` now equals `Equip`'s 16, though they are in separate enums. I also need to find any other code that stores or compares these numbers directly. The tests should pin down several things. Opening the decision view shows "公司达到3级开启决策" and keeps the panel closed. `OpenRecruitBtn` shows the recruit message. The decision cue is 10203, not 10201. The task panel opens while task 100002 is still unfinished.